Race rankings can be grouped by course or by reduced category, but not by a runner's full race category. Organisers want a per-race ranking that groups results by each runner's actual race category. Today that grouping isn't available, so these category results can't be produced.

The race ranker builds its Ranking with a switch over RaceRankerGrouping. The course case takes every result in Competition.AllResults whose BadgeData.Course.Race is this race and groups it under the course name. The reduced-category case takes the same results and groups them by a reduced category. The enum already has a RaceCategory option (or needs one), but the switch has no branch for it, so that grouping yields no usable Ranking. I'm adding a case that builds a RaceRanking with the same Sorter and Race, filters results the same way, and keys each RaceTimeRankingItem on r.Runner.RaceCategory. Following the sibling cases keeps the sort and filter behaviour consistent and avoids a separate code path.

Grouping by category means a group's results can span several courses. The competition-level aggregation currently keeps only items whose ResultItem.CourseName equals the group key. That only works when groups are course names, so that condition has to go. Runners with no RaceCategory may need a look. Tests should check the group headings and runner order in the printed output.